Depth points produce wrong results in three ways. First, a frame count below 1 is accepted instead of rejected, so a wave period shorter than one frame goes through silently. Second, particle velocities, amplitudes and surface shape use the open-sea height rather than the shoaled height. Third, a dry point does not zero its stored height, so later points in the profile inherit a nonzero height. Each case should behave correctly.

The FrameCount setter tests FrameCount < 1, which is the current stored value, not the incoming one. Once a valid count is stored, any zero or negative value is accepted. The check has to test value. A test should pin this down: a period such as 0.01 should throw an ArithmeticException when constructing a DepthPoint. The sibling SurfacePoint and WaveSurface setters have the same bug and need the same fix.

In the wet branch, the calls to ParticleVelocites, VelocityAmplitudes and SinusoidalWaveShape pass a bare H. In the dry branch, H = 0 also uses a bare H. This probably binds to a constructor or method parameter named H that shadows the property. If so, the motion is computed from the unshoaled input height. The dry branch then zeroes only the local parameter and leaves the stored H nonzero. Because each point in the plane takes H from the point before it, that nonzero height carries on past a dry point.

Qualifying these uses with this.H fixes both problems without renaming the parameter. Tests should check that u at the first frame matches the value for the shoaled height. They should also check that every point after a dry depth in the plane reports an H of zero. I will make the same change in SurfacePoint.